The arc, ellipse, dashed-line and text routines that write eepic output are hard to read. Nearly every coordinate is wrapped in casts that change nothing, such as converting to double right before Math.Round, or casting to int and back to double before a parity test. One fixed circle size is also built through a string conversion call instead of written as plain text. Please tidy these expressions so the geometry code can be read and reviewed easily. The generated output must stay byte-for-byte the same: every rounded coordinate, every line break after each fifth point, and every dash decision.

Today the point-emitting loops in the circular and elliptical arc code compute dx and dy as floats. They then feed expressions like no[1] + cox + dx into Math.Round through an explicit (double) cast. The same pattern repeats in MaxMin calls, in the list and s strings, in the DDPat calls, and in the r0/cx0 bookkeeping. The text placement code does the same with cx + cox + vpos and the clx/cly offsets. The dash logic in DDPat checks whether idd is odd with (double)(int)Math.Round(idd / 2.0d) * 2.0d != idd. The line-break check after every fifth point casts i + 1 to float before dividing by 5.0d.

None of these casts change the result, and that is what I need to confirm for each one. A float sum passed to Math.Round can only convert implicitly to double, because there is no implicit float-to-decimal conversion. So overload resolution already picks Math.Round(double), and the explicit cast is redundant. In the parity tests, multiplying an int by 5.0d or 2.0d already promotes to double, so the outer (double) adds nothing. In the fifth-point test, (i + 1) / 5.0d promotes the int straight to double. Routing it through float first gives the same value for any point count these loops can reach, because small integers are exact in float.

The one spot I want to check is cx + cox + vpos and the clx/cly sums. If every operand there were an int, dropping the cast would make Math.Round ambiguous between the double and decimal overloads, and the code would not compile. That would need vpos, clx and cly to all be integral too. They are probably float or double, but I should check their declarations rather than assume. In the same way, no, cox and coy are probably integral here, so that the float dx is what decides the overload. Either way the compiler will report it if I am wrong, so a clean build is the first check.

I am keeping the (int) casts on the results of Math.Round, since those truly narrow from double to int and fno, MaxMin and DDPat take int arguments. I am also leaving the odd-parity idiom alone rather than rewriting it as idd % 2. Its form is odd, but swapping it for a modulo is a logic change. It deserves its own review, and for negative values the two are not obviously equal. This is a cast cleanup only. The Conversions.ToString(20) in the filled-circle output becomes the literal "20" inside the string. That is exactly the text the call produces, so the emitted \circle*{20} is unchanged.

Edge cases are mostly about midpoint rounding. Math.Round on double uses banker's rounding, and that stays the same because the same overload is still called on the same value. I also check the conditions in the two loops. One tests no[7] != 0 || ltype == 0, and the ellipse one tests no[7] != 0 || no[7] == 0 & ltype == 0. I leave both exactly as they are. The float-precision products like (float)(no[3] * Math.Cos(ang)) also stay, because those casts do change the value, and so does the final output.

A test should pin down byte-identical output. I would convert a drawing that holds full circles, partial arcs, ellipses, dashed and dotted arc styles, and rotated and vertical text, and compare the output with what the current build produces. Point counts above five and ten are important, so the "\r\n" placement after every fifth coordinate is covered. So are arcs whose coordinates land on .5 boundaries, which exercise rounding.